The session networking code in this file uses names that make it hard to follow. Parameters are called `message1`, the ack-retry loop uses `c`, `d` and `k_1`, the compressed body is `abyte`, the write cursor is `sendbyte`, and the UDP receive event args are `ableSocket`. Reading the TCP/UDP send paths or the ack timeout logic means working out each name from context first. I want these locals and parameters renamed so they say what they hold. Behaviour, wire format and public method signatures must stay exactly as they are, because other code calls `sendMessageTCP` and `sendMessageUDP`.

The session code frames messages for both TCP and UDP in the same way. It compresses the buffer with QuickLZ at level 3. If the compressed result is longer than the raw data, it keeps the raw data; otherwise it sets `quicklz` to 1. It then builds an array of `10 + len` bytes: the command byte, the quicklz flag, four bytes of ack ID, four bytes of length from `myIO.int2Bytes`, and then the body. The ack maintenance loop walks `lack` and resends a message over UDP with ack mode 2 when more than one second has passed since its last send and fewer than 16 seconds since `timemain`. When 16 seconds or more have passed since `timemain`, it instead queues the ID in `lidtimeout`, and those IDs are removed from `lack` afterwards. None of this is hard, but the names hide it.

The trouble is naming alone. `message1` suggests there is a `message0` or a second message somewhere, and there isn't. `abyte` doesn't say that it is the payload after the compression decision. `sendbyte` sounds like a count of bytes sent, but it is really the write position in the frame. `ableSocket` is a `SuKienSocket` event-args object, not a socket. `c`, `d` and `k_1` carry no meaning. I plan to rename them to `message`, `payload`, `pos`, `args`, `ack`, `idtimeout` and, in the `lid` drain loop, `idack`.

I'm deliberately doing only renames. The code clearly invites a bigger cleanup: the TCP and UDP send methods duplicate the whole framing block word for word, and a shared helper would remove that. But that changes structure. I want this pass to be reviewable as "identical behaviour, better names", so any extraction can be judged on its own later.

The risk in renames is a collision or shadowing, so I need to check each scope. Renaming `message1` to `message` in `sendMessageTCP` and `sendMessageUDP` could shadow a class field named `message`, if one exists; I'll check. The method bodies only refer to the parameter, so the meaning holds either way. In `sendMessageUDP`, the parameter named `ack` is an int, and I'm not adding an `ack` local there. The `ack` loop variable lives in the separate maintenance method. The new `idack` in the `lid` drain loop must not clash with a local of that name in the enclosing method. I also need to confirm `args` doesn't collide with anything in the UDP receive setup. Its lambda parameters are `s` and `e`, and the surrounding catch also uses `e`, which is already the case today. Because the public method names and parameter types stay the same, callers compile unchanged. The C# parameter name only matters if someone calls with named arguments (`message1:`). I should search for that, since it would break.

Everything else stays as it is: the trailing comments in Vietnamese, the cmd 105 exclusion from the send queues, the queue-length check against 5, and the `setIDAck` values of -2, -1 and `ID++`.

For tests, a rename shouldn't move any bytes, so what matters most is pinning the frame layout. For a known message, the tests should assert the total length of `10 + len`, byte 0 as the command, byte 1 as the quicklz flag, bytes 2–5 as the ack ID, bytes 6–9 as the length, and the body after that. They should cover both a compressible buffer and one where compression expands the data, so the raw-fallback path is exercised. For the ack loop, a test should check that an entry older than one second but younger than 16 is resent and its `time` refreshed, and that an entry past 16 seconds is removed from `lack`.